In the long-form anchor result printout, the two locally built table layouts have confusing names. The nine-column table uses `widths2` and the seven-column table uses `widths1`, but neither holds widths. Each is a table printer with its own tab stops. Rename both so the code reads clearly, with no change to the printed output.

Two separate blocks in this printing code each build a PrintTableHelper on PageFrame, set its Tabs array and call Print with a row of formatted strings. One has nine tab stops ending at 145, and one has seven ending at 100. The variables are called widths2 and widths1. The names suggest width arrays, and the numbering implies an order that does not match their position in the file: widths2 comes first. The first comment already says that table uses its own tab stops instead of the shared m_tableHelper. So the clearest name is plain tableHelper in each block, which mirrors the member without colliding with it.

Giving both locals the same name only works if they live in different scopes. The two blocks are far apart and probably each sits in its own method or braces, but I need to confirm that before compiling. If they share an enclosing scope, C# will reject a second declaration of tableHelper. The Tabs values, Print calls and cell strings stay exactly the same. This is a pure rename, so an existing output comparison of the printed page should show no difference, and a successful build is the main check.